The test for the printer's "JobsCancelled" event expects a cause string that no longer matches the configured text. The cause now reads "The printer cancelled printing, and the jobs left in the queue are deleted." The test should expect exactly that wording so it passes again.

The test calls cfg.GetEventString(Printer, "JobsCancelled", ...) and compares the description, cause and resolve strings with an exact Assert.Equal against an array. The cause it expects joins two clauses with a semicolon: "The printer cancelled printing; the jobs left in the queue are deleted." The event text the configuration returns now uses a comma and "and" in that spot. That wording probably lives in a resource or config file outside this test, and I'll check it there. Because the comparison is exact, a small punctuation and wording difference is enough to fail the test.

The fix is to update the expected string in the test and leave the source text alone. The description and resolve strings stay as they are. So do the ribbonLow assertions that follow. The test should keep pinning all three strings exactly, so any later change to the wording shows up straight away.